A few rule tests loop on a condition with no upper bound. One waits for the dispenser's hazard entry to leave state 3. Two others call the screen fader until it reports done. If the engine or the fader regresses and the condition never changes, the test run hangs forever instead of failing. These loops should give up after a reasonable number of steps, so that a regression shows up as an ordinary assertion failure.

Today the dispenser test runs `while (mHazardEntry (lDispenser) == 3)`, stepping `EngineHost.RunFrame` and counting frames. The fader test calls `clScreenFader.mFade` in a loop until it returns false, once counting calls and once with an empty body. Each of these depends on the code under test eventually ending the loop. If the dispenser never moves past entry 3, or `mFade` keeps returning true, the test hangs and nothing points at the cause. I want each loop to stop at a limit well above the expected value. The assertions that follow the loops then turn a runaway into a readable failure.

For the frame loop I cap `lFrames` below 1000. The `InRange` upper bound of 7 * 60 + 2 sits well under that, so a capped run fails that assertion. For the counted fade I cap `lCalls` below 100, and `InRange (lCalls, 30, 31)` rejects a capped run. I check the cap before calling `mFade` so the capped call is skipped. The uncounted fade-out becomes a bounded `for` loop. It has no direct check, but if the fader never finishes, the overlay probably stays and the `Find ("ScreenFader") == null` assertion fails. Normal runs keep the same expected counts.